Battle direction code reaches into the enemy set's list of enemies under several different names: `list`, `enemy_list` and `m_enemy_list`. The enemy set now exposes a single name, `enemyList`, so `BattleDirectionBase` no longer builds against it. It needs to use the current accessor. The enemy HP panel intro and the script-targeted enemy charge handling should behave exactly as before.

In `BattleDirectionBase`, two places read `TMonoBehaviourSingleton<ui.battle.EnemySet>.Instance.list`. The first loops over every enemy, activates its game object and restarts its HP panel animation. The second takes an index supplied by the script, checks `targetIdx >= 0 && targetIdx < Count`, and then asks the enemy for `directCharge()`. `EnemySet` now exposes its enemies as `enemyList`, and the 2D and PvP direction subclasses are moving to that same name, replacing their own `enemy_list` and `m_enemy_list`. So the only need is to rename the accessor; the behaviour stays the same. I will keep the reads through the singleton rather than caching the instance. That matches the surrounding style and keeps the change purely mechanical.

The edge cases stay as they are. The bounds check still counts against the live list, so -1 or any other out-of-range value falls through to the reset path. The null check on `enemy` is also kept. The wider effort renames other members as well, such as turn and limit fields on the battle manager, voice data and model accessors. Those belong to other files, and I should probably search this file for any remaining old `EnemySet` names. A test should confirm the project builds, that every enemy's HP panel restarts its animation, and that a valid target index charges the right enemy while an out-of-range one does not.